Pressing the back button in the game hall should take the learner home to the MainPage scene. Right now the learner never arrives there, so leaving the hall is broken. The home scene should load, and the hall canvas should go away.

The comment above levelNames says scenes in that list are built in and load directly. Any other name is treated as a downloaded bundle, and if that bundle is unknown or stale the learner is sent back to the hall. "MainPage" is not in the list. So when the hall's back button asks for the home scene, the loader probably looks for a bundle that does not exist and falls back to the hall. The learner ends up bouncing back instead of going home.

The fix is to add "MainPage" to levelNames so it loads as a built-in scene, the same way LoginScene and MMHome do. Making a bundle for the home screen would be the wrong direction. I should still check that MainPage is really in the build settings, or the direct load will fail. A test should set the grade preference, enter the hall and click hall/btn_back. It should then wait until the active scene is MainPage with WorldsManager present, and assert that Canvas/LC_GameHall is gone.